Looking up a property by id works differently on components, projects and object properties, and some lookups go through a separate static getter. I want one shared way to get a property by id on anything that holds properties, without changing what a component's id-based element generation returns.

Component's three GenerateElement overloads that take an id call GetObject(id, true) unqualified and then generate the element from the returned ObjectProp. I am moving object lookup off the individual classes and onto the shared properties-holder interface as an extension method, so that ObjectProp, components and projects all find children the same way. Extension methods are not found by an unqualified call inside the type, so each call has to become this.GetObject(id, true). I could keep a thin GetObject wrapper on Component instead, but that brings back the per-class duplication I am removing.

The new extension class also has a GenerateElement(node, id) overload. The instance methods on Component still win on a component, which matters because they pass true to GetObject and the extension does not. That flag probably governs what happens for a missing id, so Component keeps its current behaviour. The GenerateElement calls on the ObjectProp now resolve to the extension methods, which forward to NewRefType. A test should generate an element by id from a component with and without a setup callback, and check how a missing id is handled.